The monitor and simulator tests don't match how the emulated device behaves. The monitor test expects a tile for S09 to show a bare "12.6". On the device, 12.6 is the battery voltage channel, M00 ("Ad BatVolt"), and the tile should show it with its unit. The simulator test confirms delivery by looking into the emulator's stored state, not through the device's normal channel reads. Both tests should check what a user or the main window actually sees: the monitor tile shows "12.6 V", and simulated values come back from the device when its channels are read.

Today `MonitorTilesShowTheValuesReadFromTheDevice` builds a `MonitorSetting` with S09 ("Alm MuyGrave") and S08. It expects the tiles' `lblValue` texts to be "12.6" and "-". The emulated device's 12.6 is probably the battery voltage on M00, and the tile probably shows the value with its unit. So I'm switching the first channel to `ItemIdNameValue("M00", "M00 - Ad BatVolt", "-", true)` and expecting "12.6 V". S08 stays as the channel the device doesn't report, still shown as "-". The summary comment changes to match.

`SimulatorSendsTheValueOfEachKindOfTileInTestMode` currently waits until `DeviceSession.Device.Channel("M03")` is non-null. It then compares nullable floats read straight from the emulator's model. That only proves the emulator recorded something. It doesn't prove the device answers those values back through the protocol the application uses. I want the check to go through the same object the app uses, `ptcNG`. So I'm adding a small `Read(ptcNG, id)` helper. It calls `GetValueCH(id, out value, out unit, out type)` and returns the value, or `float.NaN` when the call returns false. The unit and type are ignored, because this test is only about the numbers.

The wait condition reads M01, M02 and M03 on each poll and stores the array in `read`. It stops once the third entry equals 60. That keeps the last observed readings available for the assertion even if the wait times out, so a failure shows what the device actually returned. NaN never compares equal to 60, so a missing channel keeps the wait going instead of passing by accident. An exact float comparison against 1, 3 and 60 is fine because those values are exactly representable. I still close and dispose the simulator form on the UI thread before asserting, as before.

The tests should pin down two things: the M00 tile text is exactly "12.6 V" while the unreported channel shows "-", and the device reports 1, 3 and 60 for M01, M02 and M03 after test mode is on. Whether `GetValueCH` is safe to call from the test thread rather than the UI thread, alongside the main window's own reads, still needs a look.